The SAP service class carries dead locals and sloppy names that make it harder to read and produce compiler warnings. Several EPS-to-SAP methods each declare a boolean flag set to true that nothing reads. The dictionary query keeps a record counter that is incremented and never returned or used. The PR-acceptance loop uses a misspelled variable for the line status, and the in-storage query names its request object with a two-letter abbreviation. I want this cleaned up so the code reads clearly and builds without unused-variable warnings, with no change to what is sent to SAP or returned.

In the order-input, invoice, accept-PR, delivery-notice and stock methods, each body declares `bool isEPS2SAP = true;` right before serializing the request with `UtilityHelper.XmlSerializer` and writing it out through `TxtHelper.WriteTxt`. Within each method, nothing after that point reads the flag. It looks like it was once meant to pick a log direction or a branch, but today it only triggers the compiler's assigned-but-never-used warning. In the dictionary query, `recordCount` starts at zero and goes up once per `IT_INFO` record inside the foreach, but the method returns only `lstResult`, so the counter is dead too.

The fix is to delete these declarations and nothing more. I considered passing the flag into `WriteTxt` so it would mean something, but the log prefixes already encode direction ("EPS2SAP_INVOICE", "EPS2SAP_AcceptPR", "EPS2SAP_DeliveryNotice", and "SAP2EPS_ReadInventoryNumber" in the stock method). Wiring the flag in would change logging behaviour and go beyond a cleanup. For `recordCount`, anyone who needs a count can use `lstResult.Count`, so keeping a parallel counter adds nothing. Since every removed variable is a local, deleting one cannot affect another method.

Two renames go along with this. In the accept-PR loop, `statu` becomes `status`. It is set to "A", "B", "C" or "D" when `PRLineStatus` is "0" through "3", stays empty for any other value, and is then assigned to the `Status` property of `dt_eldafen_mm023_reqData`. The property is already named `Status`, so the local should match it. The object initializer `Status = status` still resolves correctly, because the left side is the member name and the right side is the local. The mapping, including the empty-string fallback for unknown statuses, stays exactly as it is. In the in-storage query, `re` becomes `request`, matching the naming used by the other methods. I have to update all four uses: the construction, the `CPUDT` and `CPUDT1` assignments, and the list passed to `si_eldafen_mm038_eps_ob`. Before renaming, I need to confirm that the method has no parameter or other local already called `request`, or the rename will not compile. The date logic stays untouched: `CPUDT` uses `beginDate` when its year is at least 2018 and otherwise three months before now, and `CPUDT1` uses `endDate`.

I will leave the rest of the file alone, including the odd double space in the ternary, so the change stays easy to review as purely cosmetic. No other file references these locals, so nothing else needs to change.

The risk is small but real in two places. A missed occurrence during the rename would break the build, and an accidental edit inside the status if/else chain would quietly change what SAP receives. A clean compile with the unused-variable warnings gone for these methods is the first check.

For tests, I would pin down the accept-PR mapping: inputs "0", "1", "2", "3" and an unrecognised value should produce request items with `Status` "A", "B", "C", "D" and "" respectively, with `BANFN` and `BNFPO` carried over from `PRNo` and `PRLineNo`. For the in-storage request, a `beginDate` before 2018 should fall back to three months ago, and a later one should be used as given. For the dictionary query, the returned list should still contain one entry per `IT_INFO` record. These need the SAP clients to be stubbed, which probably means pulling request construction into a testable seam later. For this change, building and comparing the serialized request text before and after is a practical check.